When equipment with a 10-character EQUIP_NUMBER is added, the stored Mark is wrong. It keeps only the first six digits, then 0000, then No5, instead of the full number followed by No5. Modify probably builds Mark the full way, so the two can disagree and lookups by Mark can collide. Adding should give the full-number form for 10-character numbers, matching Modify.

Right now the Mark calculation has two separate conditionals. The first sets Mark to EQUIP_NUMBER plus No5 formatted "D2" when the length is 10. After it comes an independent if/else: a length of 12 uses the number as it is, and anything else uses the first two characters, the next four, "0000" and No5. For a 10-character number that else branch always runs, so the first result is thrown away. The cause is the missing else, not the formula. Making the 12-length test an else-if turns this into one chain and lets the 10-character result stand. I'd rather do that than drop the first branch, because the task says this should match Modify. I'm not going to rewrite the else formula itself.

The comments need updating. The comment that says the 10-character result is always replaced becomes false. The else-branch example uses a 10-character number, which will no longer reach that branch, so I'll switch it to a 6-character one like 970102. Some edge cases stay the same: non-digit characters still make UInt64.Parse throw, and the else branch still needs at least 6 characters. A 10-digit number plus two digits gives 12 digits, which fits in UInt64. A test should pin down three cases: a 10-character number with No5 3 produces the number followed by 03, a 12-character number is stored unchanged, and a 6-character number produces the prefix, 0000 and No5.